Many places test a player's networked movement flags for death, sliding or grounding with bare numbers such as 4, and the spectator view uses a separate local name for the same bit. The meaning is easy to misread, so all sites should share one clear, consistent definition without changing behaviour.

In this handler, a request is dropped if any of these hold: the sender cannot drive mechanisms, there is no snapshot fresher than 1f, the snapshot is missing or null, health is 0, or the movement flags have the value 4 set. The comments call that "bit 4", but the code masks with the value 4. The same literal appears across the level, combat, pause, replay and wipe checks. Sliding (2) and grounding (8) are also bare numbers, and the spectator uses its own "eliminated" name for the death bit. That makes it easy for the checks to drift apart.

I'll define one shared set of named movement-flag values and use the dead member at every site, including the spectator. The value must stay exactly 4, or every gate changes silently. I'm not folding this into one "is dead" helper, because the health tests differ: some use == 0 and others <= 0. Keeping each condition inline keeps behaviour identical. I still need to check that the type of MovementFlags allows masking with the new named values without casts.

A test should pin the dead value to 4, sliding to 2 and grounding to 8. It should also confirm that a sender with health above zero but the dead flag set is still rejected here.